In onFullscreenAdShowd, the stage label recorded for a fullscreen ad uses a pre-increment on a throwaway local just to add one to the last level. This is easy to misread. The logged value, last level plus one, should read plainly and stay exactly the same.

Right now onFullscreenAdShowd copies Prefmanager.get().getLastLevel() into a local num. It then builds "Stage:" + ++num. The pre-increment only exists to turn, say, level 4 into "Stage:5". Nothing else reads num, so the mutation is pure noise. It also needed its own comment to explain the trick. I'd rather compute getLastLevel() + 1 inline inside parentheses. The parentheses matter: without them, string concatenation would append "4" and then "1". The result string is identical, including when the last level is 0 ("Stage:1"). The sendEvent call and the log line stay untouched. I'll shorten the comment so it keeps the example but drops the mention of pre-increment.

This is the same kind of cleanup as dropping the unused WithdrawMainDialog cast and the throwaway 100x100 texture elsewhere. A test should pin that recordFullscreenAD receives "Stage:" followed by the last level plus one, for example 4 giving "Stage:5".